The import screen test signs in by writing the server token straight into the GlobalSettings field. It skips the way the application itself stores a token, so it does not check that path. The test should sign in the way the running application does, through the shell, so the import runs under realistic conditions.

ThreeRowSpreadsheetImportsIntoProduct currently sets GlobalSettings.mToken = WebHost.ServerToken() before it builds a PBSImportPanel and feeds it the pbsimport command. That bypasses whatever the shell does when it receives a token. If storing a token does more than set that field, or the field is no longer where the token should live, the test passes for the wrong reason. I want the token to go through the PeachAppCtrl's processFunction with "storetoken", the same entry the bridge would use.

To get at a PeachAppCtrl, I make ImportTests implement IClassFixture(Of ShellFixture) and take the fixture's App in the constructor. The class keeps its "VeldaLor screens" collection. The Optimise tests get the same treatment, and their Connected helper stops being Shared because it now needs the instance app. ShellFixture presumably constructs and shares one app per class, and that still needs a look. The rest of the test stays unchanged: the panel reads its command, shows, and the import must still land the rows in Product.